The race tests can only reach the first rules of MRScene.Start today. A track scene now holds art only, and the race is built from the tables when the level loads. The race's prefabs (the race scene with its camera rig, the runner, the monster model, the in-game GUI) are not in the repository, so the loaded blank placeholders give the code nothing to look up. Tests need a short way to give those prefabs the bare objects and components the race expects. They also need to check warnings and errors, not just Debug.Log output, so that a race can be played through and verified.

Right now the test helper class Play can only capture what an action writes to standard output. Log swaps Console.Out for a StringWriter and restores it in a finally. Warnings, errors and exceptions go to standard error, so a test cannot see them. The helper also has nothing for building prefab content. Tests would have to hand-write GameObject trees and AddComponent calls for every child the race looks up, such as "Rig" with MRSceneGUI and MRCameraManager, or "Rig/ScoreGold/Score" with an Animation.

I'll add a compact description form. Each entry is a slash path, then after ':' the component type names for the last object. Content walks the path with transform.Find and creates only the children that are missing. It adds a component only if GetComponent returns null. That makes it idempotent, so calling it again on the same loaded prefab keeps what is already there. Type names resolve first in the game assembly, via MRScene's assembly, then as "UnityEngine." plus the name. AddComponent is called through the generic method by reflection, because the runtime here may not offer the Type overload. Entries with no ':' only build the path, and an empty path targets the root itself. Prefab wraps MRAssetManager.Instance.Load, so tests fill the same object the race will instantiate.

Log gets an errors flag that redirects Console.Error instead and restores it the same way. The default stays standard output, so existing callers are unchanged. A test should check that Content reuses existing children and components, and that Log with errors set captures a Debug.LogWarning but not a Debug.Log.